Every session shares one static table of conversations keyed by a long. Adding and removing entries takes the lock, but the static entry points (Send, Receive, DataAvailable, Communicating, CheckConnection, EnsureConnected, the credential check and Disconnect) look up the key without it. When one session disconnects while another is sending or polling, a lookup can throw or see a half-updated table. Every access to the shared table should be serialized. Separately, the service port given at sign-in should be kept along with the account and password, so a later reconnect can reach the same endpoint.

Today `_conversations` is a static `Dictionary<long, Shell>` guarded by `_conversationsMutex`, and the summary comment says plainly that only additions and removals take the lock. Each static wrapper except the credential check does `ContainsKey(key)` and then `_conversations[key]`, both unlocked. That is two problems. `Dictionary` does not support reads running at the same time as writes, so a lookup that overlaps a removal in `Disconnect` can misbehave. Also, the check and the indexer are separate steps, so a key removed between them turns a harmless "not found, return false" into a `KeyNotFoundException`. `Disconnect` has its own check-then-act gap: the `ContainsKey` test and the `DoDisconnect` call sit outside the lock, so two concurrent disconnects of the same key can both call `DoDisconnect` before either removes the entry.

My fix is to make each lookup a single locked `TryGetValue` that returns the `Shell` or null, held in a small private `Find` helper, and to route every wrapper except `Disconnect` and the credential check through it. I then call the instance method on the local reference outside the lock. I could instead hold the lock for the whole call, but `DoSend`, `DoReceive` and `DoReconnect` probably do network I/O. Holding one global lock across them would serialize every session behind the slowest one. The helper keeps the critical section down to the dictionary access itself.

`Disconnect` is different, because it must look up, tear down and remove as one step. I put the whole `TryGetValue`, `DoDisconnect` and `Remove` sequence inside the lock, so only one caller wins and a second one finds nothing. The cost is that `DoDisconnect` runs while the lock is held, so other lookups wait during a teardown. Disconnects should be rare compared with sends and polls, so I accept that. The static credential method keeps its indexer, so a missing key still throws as before, but the read now happens under the lock.

While tracing the reconnect path I noticed that authentication stores `_Account` and `_Password` for a later sign-in but never stores `VxServicePort`. I assign `_iVxServicePort` there too. It is worth checking that `DoReconnect` actually reads that field, and whether anything else set it before. I also update the summary comment on `_conversations` so it no longer says lookups go unlocked.

A test should run many threads calling `Send`, `Receive` and `DataAvailable` on one key while another thread calls `Disconnect`. It should check that no exception escapes and that calls made after removal return false, or `MissingKey` for `Receive`. It should also call `Disconnect` twice at once on the same key and confirm `DoDisconnect` runs exactly once. Finally, it should authenticate with a non-default port, force a reconnect through `EnsureConnected`, and confirm the same port is used.